The upgrade screen code is hard to read because of confusing local names. In several places, a local that holds an item-property lookup for a piece is called `instance`, right next to `OneItemCvsReader.instance` and `UI_Main.instance`, which are the singletons. The parameter of `checkThisArmamentTypeCanUpgrade` is just called `list`, which says nothing about its contents. I want these locals and that parameter named for what they actually hold, so the piece-count, sprite and how-to-get code reads clearly. Behaviour must stay exactly the same, and the public method keeps its name and signature type.

Throughout this class, a common pattern fetches an `OneItemCvsReader.ItemProperty` for one piece, either from `combineIndex` or from `levelUpCostPieceIndex`. It stores the result in a local named `instance`. That local is then read for `arrayIndex` to index `DocFileData.pieceTypeCount`, for `itemIndex` to get sprite names and the `ExchangePixelUnit.change` call, and for `paraArray` in the how-to-get panel. The same statements also call `OneItemCvsReader.instance.getItemProperty` and `UI_Main.instance.getPrizeSpringName`. So the word "instance" means a singleton in one token and a piece record in the next. Anyone scanning the loop has to stop and work out which is which.

The fix is a pure rename. The record is the property of one piece, so `piece` fits. It matches the surrounding vocabulary too: `pieceTypeCount`, `pieceArray`, `Prize_TYPE.PIECE`, `lackPiece`. I am choosing `piece` over something longer like `pieceProperty` because the lines are already very long, and these are the names readers scan for.

The same issue occurs in five places. One is the combine loop over five pieces. Another is the upgrade-confirm loop over four cost pieces. There is also the can-upgrade check loop, the how-to-get handler that walks six `paraArray` slots, and the add-health loop. Every use inside each scope has to change together. If I miss one `instance.arrayIndex`, the code may not fail to compile. It will quietly resolve to a member named `instance` on `UI_Upgrade` or its base class if one exists, or fail to compile if it doesn't. I need to check that no `instance.` reference to the old local remains in these blocks. I also need to check that `OneItemCvsReader.instance` and `UI_Main.instance` are left untouched.

Separately, `checkThisArmamentTypeCanUpgrade` takes a `List<string>` named `list`. It parses each entry with `All_Powerful_Func.parseStrToInt` and passes it to `checkThisArmamentCanUpgrade`. The entries are armament type indices, so `armamentTypeList` describes them. Renaming a parameter doesn't change the signature's types. C# callers using named arguments would break, though, so I should search the project for `list:` at call sites. Positional callers are unaffected.

I'm leaving behaviour alone. That includes the colour codes, the boss-code arithmetic (subtract 101, then divide and take the remainder by 8), and the negative-code lookup into `howToGetStr` with `Mathf.Abs(...) - 1`. The existing comment notes that a code below -4 runs past that array. That is a real concern, but it belongs in its own change, not mixed into a rename. The comments in the how-to-get handler stay as they are, since they don't mention the local's name.

No logic changes, so the test is about equivalence. The project should compile cleanly. Opening the upgrade detail, confirm, add-health and how-to-get panels should still show the same piece sprites and the same red or yellow/green counts. The how-to-get panel should still show the same BOSS/LEVEL/source labels for a known piece. `checkThisArmamentTypeCanUpgrade` should still return true exactly when at least one listed armament can upgrade.